The receipt preview in the settings tab builds its item list with a first column whose local variable name says it holds an identifier. That column actually holds quantities. The misleading name makes the designer code harder to follow and invites mistakes when someone fills or resizes columns. The naming should describe what each column really shows. There should be no visible change to the preview.

The layout code creates four local ColumnHeader objects for ReceiptItemsListView and adds them to it in this order: the first column, item name, tax, and price. The first column has empty header text and a width of 50. It is called identifierColumnHeader, but in a receipt line the narrow leading column holds the quantity, not an item identifier. So the name misdescribes the data. I am renaming it to quantityColumnHeader in its declaration, in the designer comment block, in the Text and Width assignments, and in the Columns.AddRange array. Nothing else changes: the text stays empty, the width stays 50, and the column order stays the same.

I am keeping this to a rename rather than giving the column a visible header caption. A caption would change the preview's appearance, and that is outside the goal. The variable is local to the layout method, so no other code should reference it, though I will still search for any leftover uses. This matches a similar naming cleanup elsewhere, such as Encodin becoming EncodingName. There is no behavioural change for a test to pin down beyond the project still building and the preview list rendering the same four columns as before.